The File menu has a recent-files submenu and a divider above it, but both are hidden in every application state. Files opened or saved are remembered, yet users cannot get back to them from the menu. The divider and submenu should appear whenever there are remembered files, with entries listed newest first by file name. Choosing one should open that file, and the usual "The model has changed" prompt should come first when there is unsaved work. A file that can no longer be read should give an error and drop off the list.

Right now ProcessApplicationState ends by setting menuItemRecentFilesDivider.Visible and menuItemRecentFiles.Visible to false unconditionally, so the feature never surfaces. The app already keeps a stack: saving calls app.PushRecentFilesStack with CurrentFileName. GetRecentFileList is probably the way to read it back. I'll build the menu from that list every time the state is processed, not wire up a separate refresh path. That keeps visibility in the one place that already manages menu enabling.

For each fixed submenu item, I make it visible only if its index is below the list length. Its Tag gets the full path and its Text gets Application.GetFilename of that path, so the menu shows only the file name. The divider and submenu show only when the list is non-empty. GetRecentFileList might return null, so I treat null as an empty array. One thing the save path needs: after a successful save it pushes onto the stack but doesn't re-run state processing, so the new entry wouldn't appear until something else triggers it. I call ProcessApplicationState right after setting the "File saved." message. The click handlers for menuItemRecentFile1, menuItemRecentFile2 and so on still need a look. They should open the Tag path through the normal open flow, including the dirty-model prompt, and when opening fails they should report "Could not open the file, <path>." and remove that entry.

The test clears the settings file so the list starts empty, and asserts both menu items are hidden. It then saves Loan.kbs and Bank.kbs and expects ["Bank.kbs", "Loan.kbs"]. With unsaved changes it clicks the second entry: Cancel keeps the Balance model, No loads Age and sets CurrentFileName to the loan path. Finally it deletes Bank.kbs, clicks the first entry, and checks the error text and that only Loan.kbs remains.